On the entrants screen for a game there is no way to mark an entrant as seeded, or to unmark one, from the grid. Organisers need to give seeds directly there: the next free seed number when they add one, and back to unseeded when they take it off. The saved seeds must then carry through to the re-sort, which puts seeded players on their seed places in the draw.

The member grid dgvMember binds to dtTCompe rows. Each row has a numeric SEED, where 99999 means unseeded, and a display column SEED1 that the col_Seed column shows. Today the form only handles DataError and RowPostPaint on the grid, so nothing lets the user set a seed. I'll add a CellDoubleClick handler for col_Seed. It ignores header rows (RowIndex < 0) and other columns. It toggles the value: an unseeded row gets max+1, a seeded one goes back to 99999 with SEED1 blank, and WriteFlg is set so the save path persists it. The next number has to account for two things: seeds already saved for this CompeCode and GameName, via pdbTCompe.GetSeedMaxCode, and seeds assigned on screen but not yet saved, via Compute("MAX(SEED)", "SEED <> 99999"). Either can be DBNull, so I treat that as 0 and take the larger. Errors go to a message box, matching the other handlers.

The handler has to be hooked up in the designer. A test should seed three rows, unseed the third, save, and reopen to see "1", "2", "". Then a re-sort should put seeds 1 and 2 on the seed-table places.